The shared dialog, vehicle-registration and vehicle-layout enums now use different member names, and the untracked-inspections vehicle list no longer builds against them. Its "more options" dialog (register a new vehicle, upload only, upload and send immediate actions, cancel) and the other screens that use these enums need to move to the current names without any change in behaviour. Each option must still lead to the same handler and registration must still prefill the search text. The four-option dialog should also get a button layout meant for those four choices, not the plain Cancel layout it passes today.

The untracked-inspections view model shows a "ChooseYourAction" dialog through dialogManager.ShowMessageAsync. It passes DialogButton.Cancel and a label dictionary keyed by DialogResponse.RegisterNewVehicle, UploadOnly, SyncAndGenerateReport and Cancel. A switch then routes the reply to HandleRegisterNewVehicleOptionSelection, HandleUploadOnlyOptionSelection or HandleUploadAndSendReportOptionSelection. Registration builds RegisterVehicleArgs with RegistrationType.VehicleRegistration and the current VehiclesSearchText. The layout control is set up with VehicleLayoutDisplayOrientation.Vertical. The shared enums no longer have these members, so this file and its neighbours stop compiling.

The new names describe the meaning of each member, not its button slot. Register-new becomes CreateNew, upload-only becomes UploadWithout, and upload-and-send becomes UploadWith. The yard-check screen maps its old ActionButtonTwo and ActionButtonThree to those same two upload responses. Vertical becomes Portrait, the horizontal values become LandscapeLeft and LandscapeRight, and RegistrationType has ForDepot and ForEdit. I map each old member to the matching new one instead of keeping aliases or casting integers. A cast would compile silently and could send a reply to the wrong handler if the underlying values were renumbered. Named members keep the compiler checking every use.

For the dialog button I switch from DialogButton.Cancel to DialogButton.UntrackedInspectionVehiclesMoreOptions. A layout named Cancel probably does not match a dialog with four labelled choices. The yard-check screen already picks its own layouts, FourButtons and SendImmediateActions, which become UploadWithorWithoutStatus and SendImmediateActionCancel. I still need to confirm that the new layout reads exactly the four keys I supply: CreateNew, UploadWithout, UploadWith and Cancel. If it expects a different set, a choice would go unlabelled or never be returned. The label dictionary and the switch must use the same keys, and the Cancel branch stays as it is.

Registration needs care. This file used VehicleRegistration and the tracker inspection screen used New, and both now map to ForDepot. I should check that ForDepot gives AddVehicleRegistrationPageViewModel the same flow as before, including the search-text prefill mentioned in the comment. Elsewhere the rename covers Positive/Negative to Confirm/Cancel, Navigate to Yes, and PositiveNegative to ConfirmCancel. The ShowMessageAsync named parameter changes from messageBoxButtons to button. Callers in files I haven't opened yet probably need the same treatment, so I'll search for every remaining old member.

Tests should check that each dialog response reaches its intended handler: CreateNew to registration, UploadWithout to upload-only, UploadWith to upload-and-send, and Cancel to nothing. They should check that the registration arguments carry ForDepot, the selected depot id and the search text. They should also check that a new layout view model starts in Portrait orientation.